Submitting a work task result fails when the request arrives without business data. It also fails when the caller has already supplied next-node candidate user IDs among the workflow variables. Submissions in both situations should go through without an exception, so that clients and tests can submit minimal payloads.

The submit path always builds a WorkTaskResultExtendProperty from submitWorkTaskResult.BusinessData, reading CorrectiveActions, ExceptionTreatment and similar fields. A request with no BusinessData therefore throws a null reference before anything useful happens. The simplest fix is to make the extend property null when BusinessData is null. Whatever later consumes workTaskResultExtendProperty probably still needs a look to confirm it tolerates null. Further down, inside the branch that collects userids, the code calls Variables.Add for "flow_nextNodeCandidateUserIds". If the client already put that key in Variables, Add throws on the duplicate.

I'll use TryAdd, so a caller-supplied value wins and nothing throws. I'll leave the "initiatorUser" Add unchanged here. That branch also dereferences BusinessData.Variables, so I should check whether it is reachable without BusinessData. Tests should cover a submit with BusinessData absent and a submit where Variables already holds the candidate key, checking that the supplied value is kept.